Three settings and toolbar behaviours need fixing, each with a test that guards it. Deleting a barcode parser row on the scanner settings page and saving leaves the old key in the saved parser dictionary, so a removed or renamed parser keeps applying. The Jupiter and Spectrum lighting pages fill their COM port and ChromaFX type lists after the view is bound, and the view is never told, so the drop-downs can stay empty. Finally, while the toolbar launches one editor, both editor buttons should disable and then re-enable, because they share one busy state.

Today BarcodeSettingsViewModel.SaveDataTask walks Parsers and writes each wrapper into SettingsManager.Instance.BarcodeSettings.ParsersDic through the indexer. The indexer only adds new keys or overwrites existing ones. A row the user deleted therefore survives in the dictionary, and so does the old key of a renamed row. The fix I want is to clear the dictionary first and then write every row back, so the rows become the whole content. Removing only the keys that are missing would also work, but clearing is simpler and handles renames too. Two rows with the same key still end as last-one-wins, as before. The existing parser test edits a regex and adds a row; I'll also remove row 0 ("Model") and expect only Serial and Lot after saving.

The lighting page problem comes from COMPorts and ChromaFxTypes being plain auto-properties on LightingSettingsBaseViewModel. LoadDataTask assigns them after the page is already bound, and no PropertyChanged is raised, so the bindings keep the null they read at first. I'll turn both into properties backed by fields whose setters call SetProperty. Replacing a whole collection needs a change notification in any case, so that is better than filling one collection kept alive from the constructor. BarcodeSettingsViewModel.COMPorts has the same flaw and gets the same treatment. In the Jupiter/Spectrum load test I'll subscribe to jupiter.PropertyChanged before LoadDataTask and assert that both names, COMPorts and ChromaFxTypes, appear among the raised names. I'll use Contains, not an exact sequence, because other properties may be raised too.

For the toolbar, the existing test gathers CanExecute values from both editor commands into one list and expects false, true, false, true. That passes even if each launch notifies only the command that was run. Both commands are gated by the same IsBusy flag, though, so during a script launch the vision button is just as unavailable, and its binding must hear about it. I'll keep a separate list per command. Each one should read false, true, false, true across the two launches, and the two lists should be equal. The toolbar service probably needs a look here: the busy setter should raise CanExecuteChanged on both editor commands, not only on the one that is running.

Edge cases for the toolbar test: the script launch uses a path that does not exist and the vision launch uses an empty path. Both must still release the busy state, which the test already checks by asserting IsBusy is false at the end. The OpenExplorerCommand call uses the same bad path and must log rather than throw.

The tests should pin down three things. Saving makes the dictionary exactly equal to the current rows. Loading a lighting page announces both lists. And every launch toggles both editor commands off and back on.